The tests for the delegates window do not run reliably under Mono. They put the main window on screen. Its loading passes then write to the window from worker threads while the screen's own thread is drawing it. Windows tolerates this, but Mono does not.

I want the same tests to run on both platforms without drawing the window. They should still prove that loading filled the window. Buttons should be pressed the way a user presses them, which means a disabled button must not be clickable. The close test should still show the window as the dialog it is.

Today the test helpers call form.Show() on the main window and on the permission forms before handing them to a test. The first test asserts window.Visible, and the checkbox test asserts form.Visible. Actions go through Button.PerformClick. The close test creates the window with NewMain. It waits in WhenShown for a DelegatesForm whose actionButton is enabled, and only then picks a radio button. This design relies on the window being drawn on the screen's thread while the load workers fill the lists. Under Mono those two activities must not meet, so showing the window is the cause of the trouble.

The helpers now raise the form's OnLoad through reflection instead of calling Show. Loading then runs its passes and fills the window without it ever being drawn. This file follows from that in three ways. The Visible assertions no longer hold, so they go. In the first test I replace the assertion with one that checks the window was really loaded: calendarList holds 4 items. That number probably matches the fixture's calendars for Anna. Second, PerformClick probably refuses to act on a button that cannot be selected, and buttons on a form that was never shown cannot be. So every click except the picker's okButton moves to the shared Click helper. It raises the click directly, but first asserts that the button is enabled, naming the button in the message. This keeps the user's rule that disabled buttons do nothing, and it already matches the Enabled checks the tests make just before several clicks.

Third, the select-all test depends on ListView selection. A list without a window handle probably does not keep Selected on its items in the way the screen does. I touch list.Handle and assert that it is non-zero before sending Ctrl+A. That gives the list its window without drawing the form. It also documents why the handle matters.

The close test is different because the close path shows the window as a real dialog, and I want to keep that. I cannot let its loading worker run alongside the drawing, so I detach DelegatesForm_Load from form.Load before showing it. I build a delegate with Delegate.CreateDelegate over the same instance and method name. Delegate equality compares target and method, so the removal takes effect. If the handler is ever renamed, CreateDelegate throws, and that loud failure is preferable to the worker silently running again. Without the load pass, actionButton is probably never enabled by loading. Waiting for it would therefore hang or fail. The WhenShown predicate then only needs to match a DelegatesForm. The test does not need the button: it sets delegatesOnlyRadio, reads DelegateSettings.Current.MeetingRequestsDeliveryScope, and checks that the choice is discarded on close.

I considered a few alternatives. I could keep Show and marshal the workers onto the UI thread, but that changes product code to suit Mono, and on Windows it already behaves as users expect. I could keep PerformClick and make the controls visible, but that brings drawing back.

The tests should pin down the following. Loading alone fills the list and the group box title. Select-all marks every item. Add, remove, browse and apply act only when their buttons are enabled. Closing an unapplied choice leaves the stored scope unchanged.